The UI builds real-time (Excel) keys for COMEX from a message type and a message code. The COMEX constants give neither a tick-type name for the touchline type nor any message code the UI writes. So the UI has nothing in the COMEX constants to name those values from. It needs them as COMEX constants, matching how the other exchanges are being given theirs.

Right now TerminalCOMEXMsgTypes holds only TERMINAL_COMEX_TOUCHLINE_MSG_CODE = 1 and TERMINAL_COMEX_INDEX_MSG_CODE = 2. The other enum in this file holds INFOFEED_USER_COMEX_FAO_ADDITIONAL_INFO_MSG_CODE = 90029. Neither one is a message code that the UI writes into its keys. CUIFunctions.GetMsgCode probably needs a per-exchange value to refer to.

I add TICK_TYPE1 as an alias of the touchline member, not as a fresh literal, so both names hold the same value 1. The two existing values stay unchanged. This matches what CSE, DCE, NCX and BSECOM are getting. I also add a separate enum, TerminalCOMEXMsgCodes, with TER_COMEXMC_FUT_OI = 1. I keep it apart from the feed's message types because the key codes are a different numbering, even where the number happens to be 1.

GetMsgCode and the key-building code still need a look to confirm they use these names. A test should pin down that TICK_TYPE1 equals the touchline value, that TER_COMEXMC_FUT_OI is 1, and that the existing members keep their values.